The TileMatrix paragraph's settings class still uses the old crop-ratio member `Square` for its default tile ratio and for the fallback when a stored `TileRatio` cannot be parsed. The crop-ratio members have been renamed, so the plugin needs to build against the renamed values. A missing or bad ratio must still come out as a square 1:1 tile.

Today the settings class sets `TileRatio` to `CropRatios.Square` in its field initializer. When it reads the data element it parses the `TileRatio` child with `NG.StringToEnum`, and that also falls back to `Square`. The crop-ratio members have been renamed, and the other plugins are moving to names like `Ratio1by1` and `Ratio4by3`. So `Square` probably no longer exists and this file won't compile. I'll switch both spots to `Ratio1by1`. That keeps the meaning: the default and the unparseable fallback stay the same square ratio, so a missing element and a bad one still behave alike.

One edge case bothers me. Saved data that literally contains the string "Square" would probably no longer parse and would drop to the fallback. The fallback is `Ratio1by1`, so the result is still square and nothing visible changes. A test should load XML with no `TileRatio`, with garbage, and with "Ratio1by1", and expect 1:1 each time. Other ratio names in stored data still need a look.